The quarantine move actions in the item inspection view model no longer compile. They assign the loaded job number straight to the item's JobNo, and the two types no longer agree. Moving a quarantined item back should work again, with the record still tagged to the job currently loaded.

In both quarantine move paths, the code takes CurrentItem (or CurrentQuarantineItem) and stamps it with FetchDataParam.jobNo. It does this before checking SerialExistsInTestOrVisual and copying the record. The assignment puts jobNo straight into CurrentItem.JobNo. JobNo on ItemInspectionDataModel is a string, while jobNo is probably numeric, so the build breaks at both sites. The cleanest fix is to convert at the point of assignment with jobNo.ToString(). Changing the type of JobNo on the data model, or of jobNo on FetchDataParam, would spread into the database mapping and every other user of those fields.

The conversion has to stay ahead of the serial check. Both paths set the job before the check, and the record that gets moved has to belong to the loaded job. If jobNo is a plain integer, ToString gives its digits with no formatting. If it turns out to be nullable, a missing job would become an empty string, and that needs a look. A test should move a quarantined item and confirm the new record's JobNo equals the loaded job number as text. It should also confirm that a duplicate serial still blocks the move.